The receive dispatcher and the request helpers in dorroTra spell out the protocol types with the full ProtocolTest prefix: ProtocolTest.RequestContextEnum and ProtocolTest.protocol.CUCTypeElement. The new chat room receive code refers to the same types by their short names. We want each file to name the protocol types in a way that resolves in that file, so the project builds and chat room reply and event readers can sit next to the existing ones. Sending requests and routing received messages by context must behave exactly as they do now.

Today both SendRequestSomeData overloads take a ProtocolTest.RequestContextEnum and forward it, with the parameters, to m_Connect.SendRequest. If that call throws, they return -1. The receive handler casts the header to ProtocolTest.protocol.CUCTypeElement, switches on its "Context" attribute, and builds the matching Receive object. For ucUserRelation and ucUserRelationInfos it then checks whether the root element's Name is "EventMessage". That check decides whether the Event variant or the reply event is raised. None of that logic needs to change; only the way the types are named does.

The new chat room base class imports `protocol` and uses CUCXMLMessageType, CUCPayloadType and the other types unqualified. That is probably how the protocol types are meant to be reached, so I'll shorten this file to RequestContextEnum and protocol.CUCTypeElement. Adding a using alias for the old long prefix would also work. I'd rather have one naming style across the dorroTra receive code than keep two spellings alive. I have to check that this file's using directives actually bring RequestContextEnum and the `protocol` namespace into scope. Qualified as `protocol.CUCTypeElement`, it needs a namespace called `protocol` to be visible from dorroTra; a `using ProtocolTest;` alone probably does not provide that.

The shortening can't be applied blindly, though. In the file that reads ucISMSIsRead, the short `protocol.CUCiSmsIsReadType` needs to become fully qualified. That is probably because the short name doesn't resolve there, or resolves to something else. Each touched file needs its own check of what is in scope, and the other Receive classes need a look too. The main test is a clean build. Beyond that, a test should pin down three behaviours. A ucLogin context still produces the login event. An "EventMessage" root under ucUserRelation or ucUserRelationInfos raises the Event variant, and any other root raises the reply event. SendRequestSomeData still returns -1 when the connection throws.